The FTP upload after saving a screenshot ignores the configured port. Anyone whose server listens on something other than the default port gets a failed upload. Uploads should go to the configured address, port and target folder. There should also be an automated test that saves a shot through the real save dialog and uploads it to a local FTP server, so this cannot quietly break again.

The upload builds its request address from the FTP address, the target folder and the file name, and leaves Settings.App.FtpPort out. So the port field does nothing. I'll put ":" plus the port into both requests, the preview and the screenshot. To test this end to end, a UI test has to press Save, answer the save file dialog with a path, and then read the resulting message box. The test helper module has Find, which returns the first visible control with a given caption, and Click. Its recursion is written inline inside Find.

I'll pull that walk out into an iterator, All, that yields every descendant control, and rewrite Find as a FirstOrDefault over it so the two can't drift apart. All is also what lets a test pull the message box's TextBox text and find the file name box. I'll add SavingAs(FileName), which returns an Action(Of Form) for the dialog-answering helper. On a Carbon.MessageBox it clicks "&OK". Otherwise it sets the text of the first control that is exactly a ComboBox, not a subclass, with DropDown style, then clicks "Save". The exact-type filter is there because the save dialog probably contains other combo-like controls, such as a file type picker, that must not be picked. The test should start a local FTP server on a free port and assert that both files land in the target folder. It should also check what the message box says on success and on failure.